The flash script for movable objects builds its iTween fade arguments with explicit float casts that do nothing. targetColorChange is already a float, so casting it before dividing by 255 adds nothing, and the fade-out value is written as a cast zero where a float literal would read more clearly. The menu control script does the same with its camera fade "delay". I want these cleaned up so the code says what it means and carries no dead casts. Fade behaviour, alpha values and timing must stay exactly as they are today.

In MovableObjectFlashScript, each velocity branch computes targetColorChange as a float from temp_velocity times m_lightnessMultipler, sometimes also times 8. It clamps the value at 196 and passes targetColorChange/255 as "alpha" to iTween.FadeUpdate, with a "time" of 1.0f. Every one of those divisions is prefixed with (float), but the operand is already declared float. The cast therefore has no effect, and the division is already floating-point. It only makes a reader wonder whether an integer division was once being guarded against.

The fade-out branch is different. When renderer.material.color.a is not 0, it adds "alpha" as (float)0. That is an int literal cast to float. The value needs to stay a float, not become a bare 0, because Hashtable stores an object. A boxed int would likely break the float unboxing that iTween probably does when it reads the argument. So the right replacement is the literal 0f, not dropping the cast. The same reasoning covers MenuV2ControlScript, where (float)0f is a float literal cast to float. There 0f alone is enough, matching the neighbouring "amount" and "time" entries.

Because targetColorChange is float, targetColorChange/255 still promotes 255 to float. The alpha values are therefore bit-for-bit the same as before, including the clamped case of 196/255. No behaviour changes, so there is no real edge case beyond checking that no entry ends up boxed as an int. A test, if one exists, should check that each "alpha" and "delay" stored in the Hashtable is a System.Single with the same value as before. In particular, the fade-out alpha must be a float 0 and not an int.